The player's walking and dying behaviour (B1, N1) is covered twice. One copy sits in the unit tests and drives the game directly with held keys and simulated hits. The other is the input-driven test, which walks with real key events and looks at health and rumble through `look`. The unit-test copy should go, and the input-driven test alone should cover the move/idle states and death with its "Die" screen, so the behaviour is not tested in two places.

The input test HeldKeysWalkAndLookShowsHitsHealingAndTheDeathRumble already drives the player. It holds D, then releases it. It walks diagonally, takes the ghoul's hit, heals with an aid kit and kills him. It uses `look` to check the rumble: 0.8 0.8 at the death and 0 0 after 0.6 seconds. The unit test PlayerWalksAndDiesAtZeroHealth checks three things the input test does not: that the player is in MovePlayer while walking and in IdlePlayer after stopping, that isDead is set, and that the UI shows "Die". Before I drop the unit test, the input test has to take over those checks. Otherwise B1/N1 loses coverage.

I check MovePlayer while "down D" is held, and IdlePlayer after "up D" plus 0.1 seconds. The unit test gave the switch two frames, so 0.1 seconds should be enough. At the end I assert Player.isDead, then wait for GameplayUIManager.Inst.currentActiveelement to become "Die". The unit test slept for a fixed 2.4 seconds, which is brittle. The file's own loop helper runs 0.1-second steps until a condition holds, up to 100 times, so I use that and then assert equality so a timeout still fails clearly. The header comment should name B1, N1 and mention the death screen. In the unit-test file, the header should no longer claim B1-B6, and the InControl import goes away with the test.